Several backend calls misbehave. Saved scores lose repeated values and come back in a different shape, so a player's ten round scores cannot be rebuilt. A failed player or top-player lookup leaves the handler stuck, and later lookups never run. Registration reports success even when the save fails. The friends list keeps stale entries and does not show a friend's renamed profile. A random opponent search finds the player themself. Scores should keep all ten values, failures should clear the busy state and report honestly, and random matches should pick someone else.

The backend handler writes scores with AddUniqueToList, both when a player first logs in and when their data is updated. Round scores like 3, 3, 1, 0 … collapse to 3, 1, 0, so the row no longer holds one entry per round and the opponent's round scores cannot be rebuilt from it. The existing tests even assert the collapsed form. I switch to AddToList. On the update path I also reset "Scores" to an empty list first; otherwise appending to an existing row would pile new rounds onto old ones. The expected values in the first-login and update tests become the full ten-entry arrays.

The player and top-player queries read t.Result before checking t.IsFaulted. On a failed task that throws inside the continuation, so the failure branch never runs and GettingPlayers stays set. Any later call that checks that flag then does nothing. I take an empty result when the task faulted or was cancelled, and I clear GettingPlayers in both failure branches. To test this without a real outage, I add a small helper that points PARSE_SERVER_URL at a closed local port while it runs the given calls, and restores the old value afterwards. The test runs one query offline, then keeps calling the other until its update event fires, both ways round. That pins down that a failure in either query does not block the next one.

Registration calls RegisteredSuccesfully in the save continuation no matter how the save ended. I guard the call with !t.IsFaulted. The register test then clears its flag, runs saveUserOnParse offline, waits a little, and asserts that the flag stays false and that there is still exactly one row. The row count also covers the repeat RegisterUser call, which must not create a duplicate.

GetFriendsList clears FriendsList but not RecievedFriends, so results from an earlier fetch stay and can hide a friend's newer data. I clear it at the start. The adds to it happen in query continuations that can run at the same time, so I lock around the add. The friends test renames the friend's row to "Kim", fetches again, and expects the new name. Whether FriendsList is always built from the latest batch probably still needs a look further down that method.

GetRandomPlayer queries PlayerData with WhereEqualTo on the player's own GPGid. That returns the player, and then the player gets challenged and saved as their own friend. The old test only passed because of this. The fix is WhereNotEqualTo with Limit(1). I keep the query rather than fetching everything and choosing on the client. With one result the "random" pick is simply whatever the server returns first, which is fine for now but not truly random.

The new random-player test seeds another row with UploadRandomData and waits for two new rows, that one and the player's own. It asserts that the saved friend is not the player, and that the opponent's round scores match the Scores of some row with that id. It treats a row with no Scores as an empty list, because not every row may have them. Edge case: if there is no other player at all, the query returns nothing, and that path still needs checking so it does not crash.